Selecting the depot tab that is already open still tears down and rebuilds the whole item grid and the tab buttons. That is needless work on every repeat click. The grid should only be rebuilt when the player actually switches to a different tab.

In MainDepotUICtrl, the tab handler resets the "proplist" position and clipOffset and stores newHit into lhit. It then always enters the block that destroys the "grid" children and recreates the tab buttons. The comment there says this is intentional, so that a chest reward dialog calling back with its own tab refreshes the counts. The cost is a full rebuild even when nothing about the tab has changed. I want to guard that block with a check that lhit differs from int.Parse(name). Gating the whole block is simpler than diffing children, and it leaves the data reload and the list reset above it running on every call.

The first call is the edge case. newHit starts at 1, so Start's call with "0" still passes the guard and builds the all-items tab. I still need to confirm where newHit is updated to the new tab, so the next comparison is correct. I also need to check whether the chest reward callback relies on the grid being rebuilt to update its counts. Tests should pin three things: a repeat call for the current tab leaves the grid children and tab buttons untouched, a call for a different tab rebuilds them, and the initial "0" call populates the grid.